Enemy death sounds, crystal shooter shots and arrow wall hits always pick an index from 0 to 4. An inspector array with fewer or more clips than five then throws or skips clips. Every configured clip should be playable. Playing an enemy stomp before the poison sound also leaves the poison source on the wrong clip.

SoundEnemy.PlaySoundEnemyDied picks with Random.Range(0,5). CrystalShooterSound uses a fixed length of 5, and SoundEnvironment.PlayArrowHitWall also uses Random.Range(0,5). So a two-clip array set in the inspector indexes out of range about three times in five. The fix is to draw from the real array length in each place, not to pad the arrays. In CrystalShooterSound the length field stays, but only as the default load count. In SoundEnemy the stomp plays on AudioSrc_4, the same source as the poison sound, so PlaySoundEnemyPoisoned has to set its own clip on each play. In SoundEnvironment the Siri capture counter shares DoorSFXTimer and never resets it. It gets its own timer, reset in PlayDoorCloseCutsceneSFX.

In this test file, the enemy test should stomp once and then assign two named death clips. After twenty death plays, it should assert that the second clip reached a child AudioSource. The other test files need the same check for the shooter and arrow clips.